The optimiser component no longer matches the shared mixing-box enums. Its behaviour property maps the "fresh air only" label to a behaviour value that is probably no longer defined. Its shutoff properties test and assign dry-bulb and enthalpy shutoff values from an older special-options enum. The same drift shows up in the system classes, which compare Behaviour against several different names. The component should use the current shared definitions so that the project builds. Each label should map to exactly one behaviour value, and the dry-bulb and enthalpy shutoff choices should use the same values the rest of the code reads.

Today, compOptimiser's behaviour description getter switches on BehaviourField. It returns the LBL_FreshAirOnly label for MixingBoxType.FreshAirOnly and the LBL_Optimiser label for MixingBoxType.Optimiser. The setter goes the other way, and a string that matches neither label leaves BehaviourField unchanged. HighLimitShutoff and ShutoffTypeSelect compare SpecialOptions for exact equality with MixingBoxSpecial.HighLimitShutoffDryBulb or HighLimitShutoffEnthalpy. They pick converter code 21 for dry bulb and 161 for enthalpy. ShutoffTypeSelect's setter assigns the chosen shutoff value to SpecialOptions outright.

The trouble is naming drift in tpdxEnums. The system classes test the optimiser's behaviour against MinFreshAir, OnOff, None, Ret, AsPerDayType and Ashrae. Those are far more names than the two cases this component can produce. The plain mixing-box behaviour probably lives on MixingBoxType as MixingBox, alongside Optimiser. The shutoff flags probably live on an enum named ExtraMixingBoxOption with ShutoffDryBulb and ShutoffEnthalpy. In this file I point the fresh-air-only case at MixingBoxType.MixingBox, in both the getter and the setter. I also switch all six shutoff comparisons and both shutoff assignments to the ExtraMixingBoxOption members. The LBL_FreshAirOnly resource key stays as it is, so the text users see does not change.

I could instead add alias members to the enum so the old names keep compiling. That would leave several names for what is meant to be one value, which is exactly what let the system classes disagree in the first place. Pointing everything at the two real behaviours and the one extra-option enum makes mismatched names fail at compile time rather than at simulation time.

This change keeps the surrounding semantics as they are. The exact-equality test on SpecialOptions, the outright replacement of the mask in ShutoffTypeSelect, and the no-op for unmatched labels all stay. The 21 and 161 converter codes stay as well. One thing I still need to confirm is that the numeric values of ShutoffDryBulb and ShutoffEnthalpy match what saved projects hold for the old members. If they differ, files saved earlier would load with a blank shutoff type and a zero HighLimitShutoff.

The rest of the codebase has to move with this. sysCAVTerminal, sysCAVReheat and sysFATVAV now compare against MixingBox for day-type and schedule removal. sysPFPVAV, sysVAV and npoSZVAV compare against Optimiser. npoSZVAV's cooling-coil check moves to ExtraCoolCoilOption.SupplyTempReset, and pnlStageFuelSources moves to LaunchClientType.UKBRStudio. Some comments go stale in the process. sysPFPVAV still says "AsPerDayType" above a check that now tests Optimiser. The sysCAVReheat schedule comment still says "on/off mixing box". Both need a look. I also need to search for any remaining references to MixingBoxSpecial or to the old behaviour names.

A test should round-trip each label through the behaviour property. Setting the fresh-air-only label should give MixingBoxType.MixingBox, and reading it back should return the same label. The same should hold for the optimiser label. An unknown string should leave the value unchanged. For shutoff, choosing the dry-bulb label should set SpecialOptions to ShutoffDryBulb and make HighLimitShutoff convert with code 21. Choosing enthalpy should use code 161. With neither set, HighLimitShutoff should read as an empty string.